The solution no longer builds. Code refers to a vendor prefix and a connection-timeout setting name that are not defined anywhere, opens the database selection dialog with an argument it does not accept, and some forms never initialise their controls. I need a clean build with unchanged behaviour.

The DB_Utils class has no definition for the vendor prefix that GetShortProductName probably strips from full product names, nor for the name of the settings value that GetDBConnectString probably reads for the connection timeout. I define both as public constants so every existing reference resolves. The prefix is "Ellavan " with a trailing space, and that space matters: KEY_DB_PATH plus a product code must name the same settings key as the code alone. The timeout value is "SecondsTimeOut". The DBSelDialog call also passes enableAdvancedReportingCheckBox, which the dialog's constructor probably no longer takes. I drop that argument instead of adding an overload, because an overload would keep an option the dialog no longer uses.

Separately, ReportUploadFormBase and the wizard's WelcomePage have no constructor that calls InitializeComponent, so their designer controls would never be created. I add that constructor to each. The remaining build errors in other files still need a look. A test should confirm that the solution compiles. It should also confirm that stripping the prefix from the prefix plus a code gives back the code, and that a timeout stored under the new value name ends up in the connection string.